In the main window, the menu fields carry names that no longer match their captions. The "カテゴリー編集" item is called 事柄マスタ編集ToolStripMenuItem, and the "設定" parent menu is called パスワード設定ToolStripMenuItem. Its password child gets the leftover name with a trailing "1". The load handler is still Form1_Load. This makes the designer, the code-behind and the UI tests confusing to read. Each item's name should match what it shows.

Today the "設定" parent menu is named パスワード設定ToolStripMenuItem. The actual password-setting entry inside it is パスワード設定ToolStripMenuItem1. The category editor item is 事柄マスタ編集ToolStripMenuItem, with a handler ending in _Click_1. In this test file, the disabled-menu check looks up the parent by the password-sounding name. The password test clicks the "1" variant. Both read wrong. I am renaming the fields to カテゴリー編集ToolStripMenuItem, 設定ToolStripMenuItem and パスワード設定ToolStripMenuItem. I am also renaming Form1_Load to Mainlist_Load and the category click handler to カテゴリー編集ToolStripMenuItem_Click. Changing only the Text captions would leave the mismatch in code.

The tests look up fields by string through reflection, so the compiler will not flag a stale name. The other option is to keep the old strings and add aliases, but that leaves the confusing names in place. Instead I am updating every lookup by hand: here, in the category-list test, and in the helper's doc comment. The code-behind's Enabled toggles and its comment about the ID 0 default category need the same renames. I should probably also search for other string references to these names that still need a look. The tests should keep pinning two things: the 設定 parent is disabled when the password prompt is cancelled, and clicking the password child still runs the mismatch-then-retry flow.